Reviving in level, crazy or endless mode leaves the player stuck: the stage they died on is not rebuilt and the climb does not resume. Starting a non-challenge game also needs to begin rising at once, while challenge mode should still wait for its loading screen.

The revive path decrements StageNum, rewinds the challenge progress and calls CreateStage(0). That call returns a bool, and Stage.HandOn treats false as "nothing was created". Outside challenge mode it probably always returns false, because that path seems to be only for challenge levels. In that case no stage is rebuilt. The Stage objects only scroll while Bo_GameStart is true, and nothing on this path turns it back on, so the game sits frozen. GameStart has the same gap: it resets the score but never sets Bo_GameStart, so non-challenge runs have nothing that starts the rise.

When CreateStage(0) fails, I'll rebuild the segment the player died on. That is the last entry in StageIDList, passed to CreatStage. Then I set Bo_GameStart. This keeps challenge revival unchanged and avoids duplicating the stage-ID logic. In GameStart I'll set Bo_GameStart to true for every mode except ChallengeMode, which starts after its loading panel.

One risk: StageIDList must be non-empty at revive time. That is probably true once any stage has spawned, but it still needs a look. Tests should check two things. Reviving in level or endless mode should recreate the last stage and resume scrolling. Challenge mode should stay paused until its loading panel finishes.